The calendar reports size the picture-caption shape by measuring the caption text, but they first pass that text through a culture-specific string conversion that has no effect. This clutters the code and draws analyzer warnings. Clean it up while keeping the caption widths and positions exactly as they are.

Here the caption text is `labBildTitel.Text.Trim()`, which is already a string. Calling `ToString(CultureInfo.InvariantCulture)` on a string returns that same string, so the culture argument does nothing. I drop the call and pass the trimmed text straight to `Grafiken.TextPixelLength`. I keep `Trim()`, because this report measures trimmed text while the sibling reports measure untrimmed text, and changing that would move the box. The width stays the measured length plus 20, centred on x = 1283, so a length of 400 still gives width 420 and a left edge of 1073.

The same redundant call appears in the sibling A5, A6 and strip reports, so I remove it there as well. While I am in those files, some of them re-read the "Monat" column for the days-in-month lookup even though an already-converted month variable is available, so they can use that variable. Once the call is gone, the `System.Globalization` using may be unused in some files and still needs a look. A test should confirm that the shape width and location for a given caption are unchanged.